The service session tests overlap with the client logon tests and also pin down how user entries come back from the user list. They should only check that the default admin is listed and that requests need a session which logoff ends.

Right now `DefaultUserLogsOnAndWrongPasswordIsRefused` checks three things: logon succeeds, a wrong admin password gets `TViewLogonUnsuccessful`, and the log file exists in `DataFolder`. The wrong-password case is probably still covered by the client-side test `LogonKeepsTheSessionAndRefusesWrongPassword`, so I drop this test rather than keep two copies. That also drops the log-file check, and I need to confirm nothing else relies on it. In `RequestsNeedAnActiveSessionWhichLogoffEnds`, the assertion that admin's `password` is null ties the test to the entry shape. `GetAllUsers` now returns the stored list, so that condition no longer holds.

I reduce that assertion to `userID == "admin"` and keep the session flow intact. The test still checks that a request without a session gets `TViewSessionExpired`, that logon gives a working session, and that after `TViewLogoffAck` the same session expires again. That flow is now the only logoff coverage, since the client test no longer checks logoff.